In the graphics-effects script's Awake, the value read from the "grafik_seviyesi" PlayerPrefs key sits in a local called `count`. That name suggests a tally, not a graphics quality level, so the checks that turn on tonemapping and bloom or dim lights are harder to read than they should be. The local should have a name that says what it holds. Behaviour must not change.

Right now Awake reads PlayerPrefs "grafik_seviyesi" into `count` and uses it three times. At level 3 it enables Tonemapping and BloomOptimized when Tonemapping is present. At level 1 or below it disables the Light on objects not marked light_kontrol. At level 1 or below it sets cullingMask to 0 on light_kontrol objects. Nothing in the logic is wrong; the only issue is the name. The same generic `count` and `curValue` naming turns up in the language switch (reading "Dil") and the star lookup, so those are being renamed alongside this one.

I'll rename the local to match its key, `grafik_seviyesi`, and leave the comparisons (== 3, <= 1), the null checks and the order of the checks exactly as they are. A simple rename is enough; I'm not adding a helper or constant because nothing else is being restructured. No field shares that name, as far as I can tell, but it still needs a quick look. A test only needs to confirm that each grafik_seviyesi value produces the same component states as before.